Several names in the view model and its helper classes are misspelled: "IsWinAuthetication", "SaveScritpToFile", "OpenSctiptFile", "OpenSctiptFolder", "CurrnetBaseNr", and "RemeberCheckbox"/"RemeberForAll" on the custom message box. The typos make the code harder to search and read, and they spread into every new caller. Correct them everywhere they are used. Nothing the user sees may change. In particular, servers saved earlier in DataServers.dat must still load with their Windows-authentication setting intact, and the "remember for all" choice in the script-error dialog must keep working.

The view model uses the server model's `IsWinAuthetication` property in many places. It reads it when a server is selected, writes it in each branch of the save-server logic, sets it to true when a new server is created, and checks it three times to decide whether a connection string uses `Integrated Security=SSPI` or SQL credentials. Beyond that one property, the commands call private methods named `SaveScritpToFile`, `OpenSctiptFile` and `OpenSctiptFolder`. The script-execution loop counts processed databases in a public field `CurrnetBaseNr`. After a failed script it asks `MessageBoxCustom.RemeberCheckbox()` whether to repeat the user's answer.

None of this is a behaviour bug. The names are just misspelled, and the fix is a pure rename. The private methods and the counter are simple: I rename each declaration and its call sites, and the compiler will flag any I miss. `CurrnetBaseNr` is public, though. It is reset to 0, incremented per checked database and compared with `NumberofBases`. I should search the rest of the project for outside references to it and not assume this file holds them all.

The authentication property needs more care. The obvious move is to rename the backing field `_iswinAuthetication` along with the property, but the server list is persisted to DataServers.dat. The field names are what get stored, so renaming the field would probably stop existing files from restoring the setting. Every saved server would then silently fall back to SQL authentication. I keep the field as it is and add a comment saying why, so nobody "fixes" it later. Only the public property and the string passed to `OnPropertyChanged` change to `IsWinAuthentication`. If the notification string were left behind, the UI would get change events under a name that no longer exists.

On `MessageBoxCustom`, I rename the public `RemeberForAll` field and the `RemeberCheckbox()` method. The checkbox handlers `CheckBox_Checked` and `Chk_Unchecked` keep their names, because they are probably wired up by name in the dialog's markup. Renaming them would mean changing the markup too, and that work has nothing to do with the typo.

What else has to change still needs a look. Any XAML binding path that names `IsWinAuthetication` or `RemeberForAll` will not fail the build. It will just quietly stop binding at runtime, so I need to search the markup files for the old spellings as well as the C# code. The same goes for any other code that reads `IsWinAuthetication`, such as the code that loads or saves the server list. After the rename, a search for each old spelling should turn up only the deliberately kept backing field.

For tests, the most important point is compatibility. A DataServers.dat written before the rename must load with `IsWinAuthentication` matching what was saved, for both true and false. A round trip of save then load should also keep the value. It is also worth checking that setting `IsWinAuthentication` raises `PropertyChanged` with exactly that name, and that a new server still defaults to Windows authentication. For the dialog, `RememberCheckbox()` should return false at first, true after the checked handler runs, and false again after the unchecked handler. A quick manual run should confirm that the save, open-file and open-folder commands still work, and that the "remember for all" prompt still skips later prompts.